When a matched PvP game starts, the building fade sequence runs `Setup` instead of the PvP start effect, and the comments say `Setup` rebuilds the grid. Starting a multiplay match should play its own effect, so a match can run through its result screens and back to the own city.

Right now the routine clears `targetBuildings` and fills it from `GridFacade.buildingDictionary`. It then fades every sprite segment to white with a `ColorEffect(0.0f, 1.0f)` and hands `StartCoroutine(Setup(...))` to `UnityUtils.InvokeAfterCoroutine`. The completion handler fades the sprites back. The comments say the snapshot exists so the same buildings come back after `Setup` rebuilds the grid. Rebuilding the grid is not what a PvP match start needs. I will start `StartPvPEffect` here instead, with the same empty callback and the same fade-back handler. The snapshot and fade logic stay as they are, and I will reword both comments to talk about "the effect" rather than `Setup`. One thing to keep in mind is that the enclosing coroutine still ends at once, so nothing can wait on it. Completion still runs only through `InvokeAfterCoroutine`.

This goes together with the result flow. After the podium, it probably now yields `_ResultReward()` and then calls `OnPodiumFinish()`. The multiplay test should cover the whole path. It cuts the tournament time to 45 and waits for `ResultState`. It taps the podium OK, presses through the reward to the ranking panel and taps its OK. It then checks that the player is back in `InGameState` with `isMulti` false, and that the reward POST is logged with "of 2".